The fake for Apache.NMS's ITopic, StubITopic, is noisy. Every property getter and Dispose that falls back to the instance behavior first copies InstanceBehavior into a local. It then stores the typed result in a second local and casts that value to the type it already has before returning it. The redundant locals and casts make the stub harder to read and review, and they hide the one real step, the fallback call. I'd like these fallbacks to read as direct returns from the behavior, with exactly the same runtime behavior and the same accessor-name keys.

Today each fallback path in StubITopic has the same shape. DestinationType, IsQueue, IsTemporary, IsTopic and TopicName return the callback if one is set. Otherwise each assigns InstanceBehavior to a local named stub_behavior. It then calls Result<StubITopic, T> with `this` and the interface-qualified accessor name, stores the value in `result`, and returns `(T)result`. Dispose does the same but calls VoidResult<StubITopic>. The generic call is already parameterised on the return type, so `result` already has type T. The cast to DestinationType, bool or string is an identity conversion and does nothing.

The local copy of InstanceBehavior doesn't seem to serve any purpose either. It is read once, right away, and the local is only used for that one call. So I plan to collapse each path into a single statement: return InstanceBehavior.Result<...>(this, "...") for the getters, and a bare InstanceBehavior.VoidResult call for Dispose. A lighter option would drop only the casts and keep the locals for debugging. But the locals add nothing the call doesn't already show, and keeping them would leave the same noise in every accessor. I'll keep the comment about the interface-qualified accessor name on DestinationType, since the string keys are the one thing that can quietly break.

The edge cases all concern keeping behavior the same. The key strings must not change: "Apache.NMS.IDestination.get_DestinationType", the IsQueue, IsTemporary and IsTopic getters, "System.IDisposable.Dispose", and "Apache.NMS.ITopic.get_TopicName". The early-return paths in front of each fallback stay as they are. That includes Dispose's comment-guarded return. Reading InstanceBehavior inline instead of through a local gives the same order of evaluation, so there is no change in when the behavior is fetched. Because Result is generic in T, dropping the cast can't change overload resolution or boxing. Other generated fakes probably follow the same pattern and could get the same cleanup, but that still needs a look, and this change touches only this file.

Tests should pin down that each property, with no callback set, returns whatever the configured behavior produces for that exact key. Dispose should likewise still reach VoidResult with the same name. Setting a callback should still short-circuit the behavior. Existing tests against StubITopic probably already cover this, so a passing run is the main check.